Quest code that runs through the form factory needs to know an NPC's active code from the NPC limit table. Right now there is no typed way to look up a limit entry by character code, so every caller has to fetch and cast the generic table data itself.

NrBaseTableManager already provides typed getters, such as the quest NPC position and event give-item lookups. Each one calls GetData with a resource type and a key, then casts the result with `as`. The table type eRT_LIMITINFO_NPC has no getter like that. I am adding a quest-side extension on ICreateFormFactory that reads LIMITINFO_NPC.ActiveCode, and it would otherwise have to repeat the raw GetData call and cast. I'll add GetLimitInfoNPC(string strCharCode) next to the other getters so it follows the same pattern.

Because the getter uses `as`, it returns null when the table has no entry for the code or when the entry has an unexpected type. It does not throw. The caller has to handle that, and the factory extension maps null to 0. A test should cover two cases: a listed NPC returns its ActiveCode, and an unlisted character code returns null here, which becomes 0 through the extension.